On the GPS hardware settings screen, connecting to cellular internet can hang. If the connection attempt throws, the wait indicator never clears and the user gets no result message. The screen should always finish the wait and report failure instead.

ConnectToInternet runs as a callback taking a state object, probably on a timer or thread-pool thread. It calls MakeInternetConnection on the GNSS controller and then passes the result of IsInternetAndRasConnectedZalriViaGNSS to StopWait along with the Cellular_Internet and Navigation_OK strings. If either controller call throws, StopWait is never reached. The wait state stays up and the exception escapes a background callback, which can bring down the process.

I plan to keep a local connected flag that starts false. I'll wrap both controller calls in a try/catch that swallows the exception, then call StopWait once after the block. That way the wait always ends, and any failure is reported the same way a false connection check is. I'm not adding a finally with its own StopWait, because one call site keeps it simple. A test should make MakeInternetConnection throw, and also make the connection check throw. It should then confirm that StopWait is still called exactly once with false.